When a selection of edges is processed, a face shared by several of the edges gets counted and handled once per fin that touches it rather than once in total. Each distinct face should be considered only once, so that the replacement lookup and the extra-face count are not repeated or inflated.

Right now uniqueFaces is a List, and for every INominalEdge I walk the fins of each modeler edge and add fin.Face unconditionally. The name promises uniqueness, but nothing enforces it. A face that borders two selected edges, or appears through several fins, goes into the list again and then runs through the same lookup in modelerFaceToReplacingFaces. That probably double-counts extraFaces and repeats whatever the loop body does with the replacements.

I'll make uniqueFaces a HashSet and use the boolean result of Add. If the face is already in the set, I continue to the next fin, so each face reaches the lookup once. This is cheaper and less error-prone than calling Contains on the list and then adding. I still need to check how uniqueFaces is used after the loop. If anything indexes it or relies on insertion order, that code must be adjusted, since a HashSet gives neither. A test should select two edges that share a face and confirm that this face is processed once and that extraFaces is not inflated.